MultiActorControllerActorData.Equals treats two instances as different when their ActorStartPosition or ActorStartRotation are equal in value but are separate objects, such as after a copy. Equality should compare these members by value so copied or reloaded data matches.

Right now Equals casts ActorStartPosition and ActorStartRotation to object and compares them with ==. That is a reference comparison, so two actor data instances with identical but separately allocated position or rotation values come out unequal. If these members are value types, boxing makes the comparison always false, even when an instance is compared with itself. The same pattern appears across many Ebx types, so I am fixing it the same way everywhere. I will use object.Equals(a, b) for these two members. It handles nulls on either side and dispatches to the member type's own Equals.

SelectionEnumerationValueAsset and ActorControllerAsset keep their plain == comparisons. GetHashCode still needs a look so that it agrees with value-based equality. A test should check three things: copies with equal but distinct position and rotation objects compare equal, a differing value compares unequal, and null members on both sides compare equal.